The PlayerController field for the take-off distance from the ocean edge is named `tmpxx`. The name says nothing, so anyone tuning the jump in the scene setup or the inspector has to read the controller code to learn what it does. It should have a name that describes its role, with the same behaviour.

At present, `tmpxx` is a public float on PlayerController. In the gaming state, a jump or the crest state can start only while the player's x is less than `oceanWave.OceanPostion.x + tmpxx` and the player is not drifting. The scene setup sets it to 5 and carries a comment about taking off within 5 of the crest. The value is meaningful, and only the name is the problem. I will rename the field to `jumpEdgeDis`, which fits the distance-from-edge meaning and the `jumpLimitedSin` naming nearby.

A plain rename is the smallest fix. I considered making the field private with a serialized attribute, or a named constant. Both would change how it is set, because the scene builder assigns it directly. Every reference has to change together: the declaration, the comparison in the update logic, the comment above that comparison, and the assignment in SceneTable. Any other reader of `tmpxx`, and any serialized prefab or scene data keyed on that name, still needs a check, because a saved inspector value would be lost on rename. A test should confirm that with the field at 5, jump or crest entry still begins at the same x threshold.